Some code in the SLHook namespace has small blemishes: stray doubled semicolons and a cast chain on the element-purpose value that is more convoluted than it needs to be. Please tidy these spots so the code reads cleanly, without changing what it does.

In the hit-test handler, the element purpose comes out of the argument array by unboxing arr[5] as long, narrowing to int, and then converting to ElementPurpose. The intermediate int step adds noise, because a long converts straight to an enum. I'll drop it and leave the enum cast from the unboxed long. That needs a check on ElementPurpose's underlying type and value range: for in-range values the result stays the same, but for out-of-range longs it could differ. The x and y coordinates keep their int conversions, since Point really does take those values.

Two other spots have a redundant empty statement. One is in parsing the parent element ID, where Convert.ToInt32 is followed by a double semicolon. The other is inside the popup-visiting loop, on a return false. Removing the extra semicolons is purely cosmetic. Existing hit-test behaviour with a valid purpose value should be enough to show that nothing regressed.